After a recompiled return that pops the return address into PC, the Thumb state bit in CPSR takes its value from R14 rather than from the popped return word. Execution can resume in the wrong instruction set. The Thumb bit needs to follow bit 0 of the actual return target.

In this return path the code jumps through `target` with `Recomp.IndirectJump` and then calls `Recomp.TailJump` with `linkRegister` and `returnAddress`. After that it rewrites CPSR. It clears bit 5 with the 0xffffffdf mask and puts bit 0 of `ctx.R14` in its place. That is right for a `bx lr`-style return. Here, though, the branch goes to the popped word held in `target`, and LR may hold something unrelated, such as the caller's old link value. So the interworking bit has to come from `target & 1`.

I only change which value feeds the shift and update the comment to say so. The mask, the shift by 5 and the write mask 255 passed to `WriteCPSR` stay as they are. It would be better to check whether other pop-to-PC sites in this file use R14 the same way. A test should pop an odd return word while R14 is even, and the reverse, then assert that CPSR bit 5 matches the popped value.